The history graph window has several problems. A photo whose name contains regex characters, such as "(lime.png", fails to find its thumbnail. A photo whose name is part of another's name can pick up the wrong thumbnail. Opening the graph repeatedly leaks drawing handles, and the full-size photo files stay locked after their thumbnails are made. Photos should match their own thumbnails exactly, and the window should release what it takes.

Right now FindElement passes the photo's base name to Regex.Match as a pattern and tests it against each whole thumbnail path, taking the first hit. A name like "(lime" is not a valid pattern, so it probably throws. A plain name like "red" matches any path that contains "red" anywhere, including the directory part. Escaping the pattern would fix the exception but not the substring problem. I'll compare Path.GetFileNameWithoutExtension of each entry for plain equality instead. The thumbnails are probably saved with a different extension (blue.png gets blue.jpg), so extensions have to be ignored on both sides. The comment above the call site needs updating to match.

The form also leaks. panelGraph_Paint replaces `graphics` with a fresh CreateGraphics on every paint without disposing the old one, and Dispose never frees `graphics` or `graphicsPhoto`. I'll dispose the old object before taking the new one, and dispose both in Dispose(disposing). When building thumbnails, srcBm is dropped after the scaled copy is made, so the photo file stays open until GC runs. Disposing it right after `new Bitmap(srcBm, cx, cy)` releases the file.

A test should put a "(lime.png" photo next to "red.jpg" and "blue.png", hover each day's bar and check the colours shown. It should also open the graph several times in a row to make sure repeated opens still work.